The tests check less than the app's users rely on. The world clock only checks that each city shows some time, so a city on a half-hour offset such as Mumbai (UTC+5:30) could show the wrong time and no test would notice. The economic calendar's subscription editor is not checked at all. On a fresh install its countries picker should list the calendar's countries before the calendar has loaded. A chosen importance should be kept, should show on its own row when the editor is reopened, and should be removable with that row's cross.

Today the world-clock test checks the sorted city names and that every time_text is non-empty, nothing more. I want to pin one real value. Mumbai is the useful case because its 330-minute offset catches any code that rounds to whole hours. I find the TextView reading "Mumbai", take its parent, and read bir_time from it. I format UtcNow plus 330 minutes as h:mm with the invariant culture. I accept that value or the one a minute earlier, because the minute can roll over between the screen drawing and the assertion.

In the subscriptions test, Patterns is currently reached with a hard-coded namesub:1. Before that step I add a pass through the calendar editor at namesub:2. There I open the countries picker (title:0) and expect United States, Euro Area, United Kingdom, Japan and Russia in that order, straight after a fresh start. After that I open importance (title:1), pick the third entry, and back out twice. That subscription can probably change the order of the namesub list. So I reopen the editor by the index of "Economic calendar" and reach Patterns by its own name instead of a fixed position.

For the reopened editor, the rows' text_title values, with blanks filtered out, should read "Add" and "Selected: 1". Tapping imageclose:1 should turn the second one back to "Add". The test should pin down three things: the country order before any load, that the importance survives leaving the editor, and that the cross clears it. Whatever app code makes the countries available before the calendar loads, and keeps the importance, still needs a look on its own. These tests only state the behaviour.